The buttons on the Wi-Fi and backup panels call their own private versions of actions that the rest of the window already handles elsewhere: installing Wi-Fi drivers, fetching drivers "from this PC", resetting the network, taking a full backup and creating a restore point. These one-off entry points have probably drifted from, or no longer match, the handlers the other screens use. Clicking the same labelled action should behave the same wherever it appears, with one place to fix it when something changes.

Today each button here has an inline async lambda that awaits a dedicated method: InstallAllWifiDrivers, DownloadWifiDriversFromThisPc, ResetNetworkAction, PerformFullSystemBackupAction and PerformRestorePointAction. Meanwhile the window already has shared click handlers: OnNetworkResetClick, OnCreateBackupClick and OnCreateRestorePointClick. OnFixNetworkClick is documented as running the same reset as the network reset button, so the reset should have one path. These panels bypass those handlers, which means two code paths for the same action and probably methods that no longer line up with the rest of the project.

I'm going to point the reset, backup and restore-point buttons straight at the existing named handlers instead of wrapping another lambda. The handler for the Wi-Fi install button goes to BtnOfflineWifi_Click, which I still need to confirm exists with the RoutedEventHandler signature. The "С этого ПК" button has no matching handler, so it keeps a lambda but awaits RunFullyAutomaticFlowAsync. I need to check that method really covers what the label promises. Those handlers are async void, as the lambdas were, so exception behaviour on the UI thread stays roughly as before. At the same time the shared handlers are being retargeted to RunNetworkQuickFixAsync and CreateBackupNowAsync. Other panels get the same treatment too: update-all, scan, power toggle and install runtimes.

After this I should search for remaining callers of the old methods and remove or retarget them. A test, even a manual one, should pin down that each button fires exactly one run of its action. It should also check that the network reset here and the fix-network entry elsewhere produce the same result, and that the backup list refreshes after a backup made from this panel.